When the BPM model merge fails during import, the import still reports success. The merge step marks its task as completed normally and returns true. The archive-model path and the filtered import path also carry on as if nothing went wrong, and the filtered import hands back a half-merged model to the caller. A failed merge should show up as a failure. The task summary should reflect it, the surrounding success flag should reflect it, and the filtered import should hand back nothing, so users aren't misled by an incomplete model.

Right now the merge method in this class calls MergeModelWithIDs(model, tempModel) and ignores its result. It then calls CompleteTask(Resources.ImportTaskMergeBPM, false) and returns true. The comment says this outright: it always returns true, whatever MergeModelWithIDs reports. The archive path makes the same call in batch interactive mode and drops the result too. The filtered import calls PDHelper.MergeModelWithIDs(returnModel, tempModel) and then gives returnModel back whatever happened. So a merge failure is lost in all three places.

I'll keep the merge result in the first method and pass !merged as the second argument to CompleteTask. I'm assuming that argument marks the task as failed, since it's false today on the normal path. Then I'll return merged. When either model is null, or both are the same object, nothing happens and the method still returns true, and the comment has to say this. In the archive path I'll assign the result to isSuccess. The InteractiveMode reset back to im_Dialog comes right after the merge in the same block, so it still runs. I still need to check whether isSuccess was set earlier in that block and whether overwriting it there is correct. In the filtered import I'll return null on failure. tempModel is still closed in the finally block. I need to check the callers of that method to make sure they already handle a null model.

Tests should cover these cases: a failing merge makes the first method return false and completes the task with the failure flag. The null or same-model cases still return true. The archive path's isSuccess follows the merge result. The filtered import returns null when the merge fails.